CanvasFader's public members have unreadable names made of odd modifier-letter characters. Callers such as the pause menu are hard to read and easy to get wrong. The fader should expose a visibility check, fade-in and fade-out (with and without a delay), and a way to set visibility directly, all under clear, descriptive names.

Right now CanvasFader has a bool property that reports alpha > 0f. It has two parameterless methods that forward a delay of 0f to their delayed overloads, and those overloads call Fade with a target of 1f or 0f. A fifth method stops any running fade and sets alpha to 1f or 0f directly. All six names are strings of unclear glyphs, so a reader of PauseMenu can't tell a fade-in from a fade-out without opening this class. I'll rename them to isVisible, FadeIn/FadeIn(float delay), FadeOut/FadeOut(float delay) and SetVisible(bool). Overloading by arity keeps the zero-delay shortcut without needing an extra name.

Behaviour must stay exactly the same. Only identifiers change, not the alpha thresholds, the delays or the StopFade call. Every caller has to move to the new names in the same pass. PauseMenu's SeekToTick, ShowPauseMenu and HidePauseMenu use them, and I should search the project for any other fader users. A compile check of all callers is the real test. A small test could also confirm that SetVisible(true) makes isVisible true and SetVisible(false) makes it false.